The shot-spawning `set_obj` helpers use cryptic or misleading names for the vectors they hand to the pooled object's `set_obj`. Here they are `axis`, `qua` and `angl`, and other spawners have names like `SC`, `pos_uv` and `move`. A reader can't tell which value is the movement vector, which is the orientation and which is the random spin. I want these locals to name their real roles consistently, with behaviour unchanged.

In this `set_obj(Vector3 P, Vector3 R)`, `axis` is a fixed (0, 0.7, 0) vector passed as the movement argument. `qua` is not a quaternion: it just copies R.X, R.Y and R.Z with W set to 0, so it is the rotation. `angl` is a zero vector whose Y gets a random value between -7.5 and 7.5, which is the per-shot spin. All three go to `gameObjects[...].set_obj` in that order. I'll call them `vel`, `rot` and `spin` to match their parameter roles. I'll use the same trio in the other spawners that have vague names (`SC`/`MM`/`OP`, `pos_uv`/`pos2`/`sety`, `move`), so one vocabulary covers the whole project.

This is purely a local rename. The values, the argument order, the Z = 0 pinning, the pool-count guard, `rnd.Next(-10,10)` and `set_HP(10f)` all stay exactly as they are. The hit-size code elsewhere reads `pos2.Z`, so that reference has to become `rot.Z`. Some doc comments that say "move vector" should say "spin vector" where that is what they mean. No behaviour test is needed; the code building unchanged, with spawned shots moving and spinning as before, is enough.